The license screen's view model no longer builds against the core library. Its status switches refer to license states by names the enum apparently no longer has, so the app fails to compile. The license page should build again and keep showing the same Spanish status text and the same success, warning or danger colours for each state.

In LicenciaViewModel, EstadoTexto, EstadoFondo and EstadoTinta switch on info?.Estado and match EstadoLicencia.AlDia and EstadoLicencia.CasiVencida. The core enum now seems to use Vigente and Gracia. Other view models are moving the same way: the shell checks SinActivar, Gracia and RelojAtrasado, and PagosViewModel uses EstadoPago.Moroso. So these arms probably don't compile. I'll point each old name at its current member and leave the rest alone. Vigente still shows "Al día" with ExitoFondo and ExitoTexto. Gracia still shows "En días de gracia" and shares the Alerta styles with PorVencer. Vencida and RelojAtrasado keep their own text and still fall through to the Peligro styles. A null info still reads "Sin activar". I'll also fix the usings. GymControl.App.Views no longer seems to be needed here, and System.Net.Http probably is, by other code in this file. I should confirm both with the compiler rather than assume.

I'm mapping arm by arm instead of replacing the switches with a lookup table, because keeping the edit mechanical makes it easy to check that nothing visible changes. A test should cover every EstadoLicencia value plus null and check the text, background key and ink key for each. It should especially check that Gracia stays in Alerta and that RelojAtrasado stays in Peligro.